When an unknown object is loaded, its migrations can run while some of its handles are still unbound, so migration code sees incomplete references. Separately, a marker sitting exactly at a segment's end is treated as inside that segment. Migrations should always see fully bound handles, and segment membership should exclude the end position.

After storageStream.LoadUnknownObject fills knownDestination, the code goes straight to migrations.RunMigrations() when migrations is non-null. Handles collected during that load may still be pending at that point, so a migration that follows a handle can hit an unbound reference. I will call BindPendingHandles(true) right after the load and before the migration check. Binding on every load, not only when migrations exist, keeps the object state the same either way. I still need to check what the true argument means and whether handles to objects not yet loaded behave well there.

The segment lookup tests markerTableEntry.Location <= segment.Location + segment.Length. That is an inclusive end, so a marker at exactly the end of one segment also matches the next segment, which starts at that location. The end should be exclusive: a segment at 100 with length 50 covers 100 through 149. I will update the comment to match. Tests should cover a marker exactly at a segment boundary, and a migration that reads a handle during load.